When the equipment tag control point is dragged, the stored tag offset is measured from the element's Location (its corner). After the element is later resized or moved, the tag ends up in the wrong place. The tag should stay where the user put it relative to the element's centre.

When the equipment tag control point is dragged, the handler copies EquipmentTagControlPoint and offsets it by the drag delta. It then stores pTagControlPointOffset as the point minus this.Location, and finally writes the point back. Location is a corner of the element. If the element is resized, a corner-based offset no longer keeps the tag in the same visual spot. So the offset should be measured from this.BoundingRectangle.Center instead. It must still be captured before EquipmentTagControlPoint is assigned, as the existing comment requires.

This only holds if whatever code rebuilds the tag position from pTagControlPointOffset after a size or position change also adds the offset to the bounding-rectangle centre. I still need to check that code and bring it in line, or the tag will jump. The pAgTagControlPoint branch just after this one probably needs the same review. A test should drag the tag, then resize the element, and check that the tag's distance from the centre is unchanged. A second test should move the element and check that the tag moves by the same amount.